The batch DRG check form still imports the shared common module and declares its user-record field under the old pelnodex names. The project is moving to the csp-named shared libraries, so the form must reference those to build and link alongside the other forms.

Right now frmLtcDRGBatchCheck imports pelnodexModCommon. Its mUsrR field is typed as pelnodexVarSetup.clsVarSetup.userRecord. The other forms and modules in the dalnoRen namespace are switching to cspModCommon and cspVarSetup. The new Program entry point fills LusrR from cspVarSetup.clsVarSetup and passes it into the batch path via batchLDRGChecking. If this form keeps the old type, mUsrR probably won't accept that record, or the old assembly gets pulled back in. So I change the import and fully qualify mUsrR as cspVarSetup.clsVarSetup.userRecord, matching DrgForm's DusrR.

I leave pelnodexModComSpread alone. The other files keep it too, so it probably isn't part of this rename. I should still check that no code in this form names pelnodex types directly beyond these two spots. A build check is the real test. It should also cover the BATCH argument: the form should open and accept the logged-in user record.